The enum for a period's start date now names the following period differently. The start-period property in the schema view model still uses the old member name, so it no longer builds. It should use the current name and keep returning the same choices.

The getter for selectedDateStartPeriod takes the character at position 2 of LPKSchema.AlgorithmDetermStartDay. It compares that character with RDateStartPeriod.current.ToString(). On a match it picks current. Otherwise it picks the member it calls following. That member name probably no longer exists on RDateStartPeriod. The fix is to use next, the member that stands for the following period now. That is a straight rename and changes no logic, so I do not want a cast from an integer or a string lookup of the enum here.

The comment above the line warns that VirtOnSave writes "0" or "1" at that position. The digits never equal the enum's name, so saved schemas fall to the non-current branch. That mismatch needs its own look; a rename is not the place to change how the string is read. Substring(2, 1) also throws on strings shorter than three characters, and that is unchanged too. I still need to search the project for other uses of the old member name.

A test should check two things. A string whose third character is neither "current" nor a match yields next. The setter path should stay consistent with that result.